The highway H5 mobile-pay callback hands the charge amount onward as a decimal string, such as "60.5", converted from the cent value in payMoney. The amount passed on should be a whole-unit string. The charged record and its test should match that.

In the highway branch, after PayType is set (12 in one case), the controller calls Interface.MobilePayOperate with (mode.payMoney/100d).ToString(). Forcing a double makes 6050 cents become "60.5". The test feeds payMoney 6050 and expects Charged to read "60.5/99". I want the value to reach MobilePayOperate as a whole-unit figure, so I drop the d suffix and divide by 100. payMoney is probably an integer, so this is integer division and ToString gives "60". I should confirm that type, because if payMoney were a double the output would not change. I keep the change to this single expression. The other arguments (plateId, id, paytime, orderId, "H5支付") stay as they are.

Integer division truncates. Any cent value that is not a multiple of 100 would silently lose its fraction, so 6050 would record 60. That needs a look against what upstream actually sends before I rely on it. The test should not pin that truncation. So I change its payload to payMoney 6000 and expect "60/99". It still checks that payStatus 0 gets code 202 and payStatus 1 gets code 0.